The Zombiewall microgame has no automated coverage in the direction microgame test suite, and the test harness cannot launch it today. Regressions in its win and loss conditions would go unnoticed. The game should be playable through the harness, and tests should show two things: a player who keeps shooting zombies back holds the wall until time-out and wins, and an idle player is overrun and loses.

The other microgames in this suite are built through a factory on `Microgames` and then driven by `Game.Play`, `Player.SetAxis`, `Host.Step` and `Game.RunUntilOver`. Zombiewall has no such factory yet. So I first build one. It needs a zombie prefab on layer 8 with a collider, a root holding a wall and a "Gunner" transform, and `MG_Zombiewall` pointing at the zombie prefab with a matching layer mask. The game is a 6-second time trial where Move Horizontal walks the gunner and Move Vertical -1 fires downward.

For the win test, I steer the gunner under the zombie with the highest y, since that one is nearest the wall. I offset by 0.25 because the flash sits at that x offset from the gunner, and I use a dead zone so the gunner doesn't jitter. I fire only on alternate steps so each shot is a fresh press rather than a held axis. I cap the loop at 400 steps and stop early once `IsGameBusy` goes false. The test then asserts Won. For the loss test, I do nothing and assert Lost within 5.5 seconds, which is before the 6-second time-out. That pins down that a zombie reaching `_loseY` ends the game early and does not merely run out the clock.